The loop that drops one backup from a job's backup list uses unclear local names: avbckData, avBackJobGuid and avJobGuid. The last one suggests a job GUID but holds the job data's backup GUID, which hides that the match is backup-to-backup. The names should say what they hold, with behaviour unchanged.

The loop walks jobBackupData.BackupDataList. For each entry it reads NB_JOBDATA_PROPERTY_BACKUP_GUID from that entry and from jobData, compares the two with string.Compare, and calls RemoveAt(j) on a match. The comment already says entries are matched by backup GUID, not job GUID. Even so, avJobGuid reads like a job GUID, and the "av" prefix means nothing to me. I'm renaming to backupData, backupGuid and jobBackupGuid so the code agrees with the comment. The NasInfoPanelData cast in the dashboard panel gets the same kind of cleanup (nasInfler becomes panelData), and nothing else depends on these locals.

This is a rename only, so the property reads, the comparison and the removal stay exactly as they are. Any existing test that removes one backup by GUID should pass unchanged. Separately, after RemoveAt(j) the index still moves forward, so the entry that slides into slot j is never checked. I'm not touching that here, but it needs its own look.